The bike controller keeps its lean input, its touch positions and a respawn value in fields named x, y, i1, j1, i2 and j2. Those names say nothing, and the lean code is hard to follow because "y" can be a tilt reading, an analog stick value or a gamepad axis. It is also easy to confuse with the many .x and .y vector components around it. I want these fields to have names that say what they hold, and the comments updated to match, with no change in how the bike behaves. The sibling bike controllers should use the same names.

Today the controller has six private fields with one- or two-letter names. The float y is the lean input for a frame. Button mode clears it to 0, tilt mode sets it to Input.acceleration.y, analog mode sets it to -aX, and an active Moga pad overrides all of these with -Input2.mAxisX. After that the right and left lean branches test it against 0, ±0.025 and ±0.5. The ints i1/j1 and i2/j2 hold the x and y pixel positions of the first two touches in IsButtonPressed, with -1 meaning no touch. The int x is set to 0 in ResetRider. In the simpler BikeController the same field holds the x position the bike is respawned at, so it plays the same role here.

The problem is only readability, but it is real. The lean branches read as "if y<0 add torque … y*2", and that sits right next to expressions like Input.acceleration.y and GetTouch(0).position.x. It is hard to tell the controller's own state from vector components. The doc comment on CMode has the same trouble: it says modes 1 and 3 change "how y is read". So I will rename y to lean, x to respawnX, and the touch fields to touch1X, touch1Y, touch2X and touch2Y. I will also rewrite the comments that mention y so they say lean, including the worked examples (lean = -0.2 gives target 0.7, lean = 0.2 gives 0.3).

I am keeping this a pure rename. The code hints at larger cleanups. The touch pairs could become a Vector2 or an array, lean could be a local in FixedUpdate instead of a field, and touch1Y/touch2Y are probably only ever written. I am not doing any of that here. A rename that changes no types, scopes or logic is easy to review and easy to trust. Changing types or deleting fields would mix a behaviour question into it. The same names also go into BikeControllerstickbike and BikeController, so the three controllers stay consistent.

The care is all in the mechanics. I must rename only the fields, not the member accesses on vectors. The .y in Input.acceleration.y, position.x and position.y on touches, and similar uses stay as they are. I also need to check that no method already has a local or parameter called lean, respawnX or touchN. A shadowing local would quietly take over the field. Every read of x elsewhere in this class still needs a look, so that the respawn position keeps the value ResetRider gives it. The fields are private, so Unity does not serialize them and no scene or prefab values are lost. The public fields, including CMode, analogX and the torque settings, keep their names.

The comparisons must come through exactly. That means the strict bounds around -0.5 and 0.5, the 0.025 dead zone, the sign of the torque (-torqueForceRight*dt*lean*2 is positive when lean is negative), animtarget = 0.5f - lean, the -1 sentinel, the phone strip test a*sxby4 < touchX < (a+1)*sxby4, the tablet loop that first uses touch1X and then touch2X, and the rule that the second left-half touch wins for analogX.

A check should confirm that behaviour is the same. For each control mode, the same input should give the same lean value, torque and animtarget as before: for example -0.2 → 0.7, -0.6 → full torque and target 1, 0.01 → no torque but target 0.49. Two touches should set the same button flags and analogX. Finally, the project should build with no leftover references to the old field names in any of the three controllers.